The console program and the Turing machine class hold single-use values in temporary locals before printing them or passing them on. This adds noise without helping clarity. The code should be tidier, and the output and event data must stay exactly the same.

In wyświetlStan, the code copies e.OpisStanu into a local named stan and then prints it. The warning handler does the same kind of thing: it puts maszyna.Ostrzeżenia.Last() into ostatnie_ostrzeżenie before concatenating it after "Ostrzeżenie: ". In the machine class, the method that raises StateChanged saves this.ToString() into opis_stanu just to fill OpisStanu. Each local is read exactly once, so I can inline the expression at its use site. Nothing is evaluated a different number of times, and the order of evaluation stays the same.

The behaviour has to stay identical. The null check on maszyna still runs before Last() is called. Last() still throws on an empty list, as it does now. The guard on StateChanged and the check on OstatniaInstrukcja are unchanged. A test should capture console output for a state change and for a warning, and confirm the text is byte-for-byte the same as before.